Editing an internal-body addition that is still awaiting review must leave it recorded as an addition ("增加") with the new name. The existing test checks this only for an internal body under a department (type "04"). Nothing checks the same flow for a public institution (type "12"), even though that path may behave differently. If it regressed, the edit could register as a different kind of change and reviewers would see the wrong change type. I want the public-institution case covered the same way.

The existing test adds an internal body under the test department through frmYWGLNsjg_Add, reopens it in frmYWGLNsjg, and renames it to "综合办公室". It then checks through GetDshInfo("tabNSJG", DeptCode, "04", bnsId) that there is still a single pending row with the new name, and that ExistsByJgsyCode returns the same business id. Nothing runs this flow with a parent whose JGSY_TYPE is "12". The forms and the BusinessYwManage lookup take the type as a parameter, so the public-institution branch is probably separate logic that could write a different change type. Whether it does today still needs a look.

I extend the same test instead of writing a new one, because it already has the department and the UI-thread helpers (OnUiThread, Field, Click) set up. I create a child unit with JGSY_COMMONService().Add: code DeptCode + "-90022", type "12", parent type "04", states "1". I pass a matching JGSYTree to the add form, fill in a name and a BZS of "2", and save. Then I fetch that unit's business id and the code of the single pending internal body, open the edit form with that code and business id, rename the body and save.

The assertions must pin down three things. There is exactly one pending row for the unit, so the edit does not create a second record. Its JGSY_NAME is the edited name. Its "变更类型" is still "增加". That last check is the core of the requirement, since a wrong change type is the failure a reviewer would see.